Two behaviours of the data layer have no test coverage. The first is the file-system data layer counting how often a test is run when no cache is in front of it. The second is a copy of the tests table made by Select, which must keep the sort order and leave the execution limit and count empty when they were never set. Regressions in either would go unnoticed, so both need tests.

DataLayerFs is built on a directory path and offers UpdateTestCounter(Guid) and GetTestCounter(), which returns something indexable by test id. Only the cached paths seem to be tested today. I want a test that creates a fresh temporary folder, increments one test's counter twice, and expects exactly 2 for that id. That shows the count goes through to the folder and builds up across calls instead of being reset. Using a new Guid-named directory under the temp path keeps runs apart, and I delete it recursively at the end. If the assertion fails, the folder is left behind, but that is acceptable for a temp path.

For DataTableTests, I fill one row with TestID, Mode set to Exam, Order "b" and TitleForLearner, and leave MaximumExecutions and ExecutionCount unset. Then I call Select("", ""), cast the result back to DataTableTests, and check that MoveFirst succeeds. I also check that Order is still "b" and that both nullable execution fields come back null rather than being defaulted to zero. That pins down that Select copies the columns faithfully, nulls included.